When a weapon's arc is steep or its projectile speed is zero, aiming misbehaves. A value just past the limit wraps around and gives almost no lift. A huge or infinite value freezes the game. The gun should instead lift to its maximum and never hang.

Before the gun is lifted, angleSin is computed as gravity·dist divided by projSpeedSqr. The code keeps it inside [-1, 1] by subtracting or adding 1 in a while loop. That loop has two problems.

First, it wraps instead of saturating. A value of 1.4 becomes 0.4, so a shot that needs more lift gets less. Second, once the quotient is large, subtracting 1 no longer changes the float. With a projectile speed of zero the division gives infinity, probably whenever gravity and dist are positive. In both cases the loop never ends and the frame hangs.

Mathf.Clamp fixes both in one step. Anything above 1 maps to 1, so the largest lift is 0.375·asin(1), which is 0.375 of a right angle, about 33.75°. I should still check how a NaN quotient behaves, since comparisons with NaN are false.

A test should set a large ArchRate and expect a lift near 33.75°. It should then set ProjectileSpeed to 0 and check that a frame finishes within a timeout on a background thread, with the same lift.